When I connect to a server with a wrong password, or the connection fails in some other way, the app reports a connection error but then goes on as if it had connected. It tries to load the database, probably fails again or leaves things half-done, and the connection dialog can end up closed or in a bad state. A failed connection should stop right there: nothing gets loaded, the app is not marked as connected, and the window stays usable. Retrying with the right password in the same session should then connect and load the tables normally.

Right now the connect path calls `ConnectToDb(connection.SqlConnectionObj)` when it is not using a script source, and `ConnectToDb` returns nothing. When `CheckSQLConnection` reports failure, the method reports `CONNECTION_ERROR` and marks `ConnectionDirty`. Then it keeps going: it sets `DbName`, `ServerName` and the rest from the failed check's tuple, and probably tries to run the table-count command. Its other failure branches are the `MetroMessage.Warning` branch, the specific catch and the general `Exception` catch. These either return early or call `CancelProgress`, but the caller never learns about it. So the caller moves on to "Load database" against a connection that doesn't work.

I'll have `ConnectToDb` return a bool. It returns false straight after the failed check, and I'll also call `CancelProgress` there so the progress UI closes the same way the catch blocks close it. The warning branch, the specific catch and the general catch also return false. Only the normal path, after the `finally` that closes the connection, returns true. The caller then checks both conditions together. If it isn't using a script source and the connect fails, it sets `IsConnected = false` and returns before loading. I could throw an exception instead, but the method already handles its errors itself by reporting and cancelling. A result value fits that better and keeps the error UI where it is now. The script-source path never calls `ConnectToDb`, so it behaves as before.

A test should drive the dialog's `OnConnect` twice against a real local TDS server: once with a wrong password and once with the right one. The first attempt must not produce `DialogResult.OK`. The second must, and afterwards `GenerateCommon.Instance.Tables` should hold exactly the server's tables. That shows the failed attempt left nothing broken behind. I should still check how the dialog reacts when `IsConnected` is false and the early return skips the rest of the method.